When I pick a shelter or an activity in the pickers, the dashboard never finds out, so it keeps showing the old organization and activity until something else refreshes it. Choosing one of them should update any open view that cares about the choice.

Right now the shelter picker only calls the sheltersAction callback on the chosen Shelters and then pops itself and the state picker. The activity picker maps the chosen name back to an entry in availableActivities by index and returns it. Neither one tells anyone else about the choice. The dashboard view model already subscribes to ShelterChosenMessage and ActivityChosenMessage while it is the current page, but probably nothing publishes them. I'll publish both through the IMessenger from DependencyService at the point of choice, which keeps the picker separate from its listeners instead of passing more callbacks around.

The activity message needs to say which context made the choice. The dashboard picks from the filtered list and the history picks from the full one, so I pass !filter, letting listeners ignore choices that aren't meant for them. Duplicate activity names still resolve to the first match. A test should check that exactly one message of each kind is published per selection, that it carries the chosen item, and that the flag follows filter.